When an uploaded fixed reimbursements and deductions sheet has two rows of the same payment or the same deduction for one employee's pay record, the pay record ends up with more than one entry for that type. It should get a single entry holding the sum of those rows. Duplicate entries make payroll totals confusing and hard to correct.

For each payment row, the upload looks up an existing ReImbursement for the timesheet and reimbursement type with DataContext.ReImbursements.FirstOrDefault. Deduction rows do the same for OtherDeduction. New records are probably collected in lstR and lstD and saved after the whole sheet is read. So when a second row for the same type comes along, the record from the first row is not in the database yet. The lookup misses it and a second record gets created. I will search lstR or lstD first on the same keys (TimesheetId plus ReimbursementTypeId or OtherDeductionTypeId), and fall back to the database query only when nothing is found. Whatever follows then adds the amount to the record that was found. I still need to check that the found-record path adds the amount rather than replacing it, and that a record found in the list is not added to it a second time.

The test should build one timesheet and a sheet with two payment rows of 100 and 50 and two deduction rows of 30 and 20. After upload it should assert exactly one reimbursement of 150 and one deduction of 50.